The progress adapter keeps polling even after notification is turned off or an abort is requested. Setting notification to false just runs one more poll, and Abort always reads false and ignores writes. Switching notification off or setting Abort should actually stop the polling.

Right now the `_runProgress` setter handles the false case by calling `DoTimerControlledOutput()`. That is one more poll, and the timer it started when enabled keeps running. `Abort` is a fake property: its getter always returns false and its setter throws the value away. So any code that checks `Abort` to stop the timer can never see it set. The result is that a consumer cannot stop the repeated calls to `GetProgressInfo`, except where the adapter reaches 100% on its own.

The fix is to make the disabling branch call `StopTimerControlledOutput()` and to turn `Abort` into a plain auto-property that stores what is written. I still need to check that `StopTimerControlledOutput` exists and is safe to call when the timer is already stopped. I also need to check that the timer callback actually reads `Abort`. The comment in the setter needs to match the new behaviour.

A test should turn on notification with a short `RefreshInterval` and `ForceOutput`, wait for a few polls, then either turn notification off or set `Abort`. It should then assert that the poll count settles. A second test should pin down that polling stops after the value reaches 1 and that the last line written is "step 100%".